On Mono, several of our enums that carry alias names print the wrong name. ToString on a GroupBoxStyle, ControlAppearance, NCommandType or RowLayout value can return an alias such as Box, Normal, None or Horz instead of the value's own name (Default, Method, Horizontal and so on). The same happens in the graphics and diagram enums. Anything that shows, logs or saves these values by name then differs from .NET. Each value should print its own name on every runtime. Numeric values must not change, and every alias must keep working.

Today each of these enums lists its primary names first with implicit values, then appends the aliases at the end: Box = Default, Normal = Default, Horz = Horizontal, and in NCommandType a batch of names mapped onto Method, Check, Radio and Choice. Mono's Enum.ToString sorts the names by value and runs a binary search over them. When several names share one value, the search lands on whichever name falls at the probed position inside that run. That can be an alias, because the order of the names in the declaration decides which name it finds.

I can't drop the aliases, since callers and stored data probably use them. So I'll control the order instead: within each value's run of names, I place the primary name where the search lands and the aliases around it. I'll note this rule in a comment in each enum so nobody reorders it casually. Moving an alias ahead of the name it refers to means the next member can no longer take an implicit value from it. So I give the primary names explicit values (Default = 0, Method = 0, Check = 1, Radio = 2, Choice = 3) and let later members continue implicitly. The tricky one is NCommandType.CommandStart. It used to follow ControlNotify = Radio implicitly, so it was 3, the same as Choice, and CommandStop was 4. I pin CommandStart = 3 explicitly so neither value shifts. That adds CommandStart to value 3's run of names, and Choice still has to be the name that search finds.

The same reordering has to go through the other enums with aliases in the graphics, formatting and diagram code. Tests should check that, for every defined value, ToString returns the intended primary name, ideally on Mono as well. They should also check that every name keeps its old numeric value, with CommandStart and CommandStop as the key case, and that parsing each alias still yields the right value.